Some model behaviour has no tests. Anime browsing must become a series query with an anime genre. A search containing an IMDb id must search for just that id. Home sections whose genre holds several values must not pass that list on as a filter. Playback quality lists must merge streaming and download sources without duplicates or 10-bit variants. Regressions in any of these would quietly break browsing or playback.

I want tests that fix the request parameters the site expects. For the archive, I expect Filters with Type "anime" to send genre "anime" with type_of_post "series". Year goes out under the unusual key "yearr", whose reason is unclear but which I keep as is. Dubbed becomes has_dubbed "1" and the page number is passed through. For search, free text such as "watch tt0111161 now" should send only the IMDb id as "s", with the movie type and has_subtitle "1". A HomeSection with CatId "12", PostType "all" and Genre "3,4" should give filters whose Category is "12". The comma list in Genre should not become a filter value. I still need to check that the model code does all of this today rather than assume it.

For PlayRequest.Merge, one case covers the edge cases. The online 720p and a download 720p must collapse into one "720" entry. The online URL wins, so online entries go first. Keys lose the "p". A "1080p x265 10bit" link next to a plain 1080p is dropped in favour of the plain one. The 2160p link with its final flag false is left out, probably because that flag marks links that can be played. The assertion compares the whole dictionary, so any extra or renamed key fails the test.